When achievement progress is sent and the server returns reward products, the resulting product list contains each product repeated once for every achievement in the request. Each returned product should appear exactly once, so rewards are not duplicated downstream.

Right now the code builds `products` inside the `Then` callback of each `GetOne(sentAchievement.Key)` promise. Every callback converts the whole `result.Data["products"]` array and appends all of it. Sending N achievements therefore yields N copies of every product. The list also depends on those per-achievement promises actually resolving, even though the products have nothing to do with any single achievement.

The cleanest fix is to convert the products array once, before the loop over `achievements`. I prefer that to de-duplicating by product id afterwards or guarding with a flag, because those would hide the misplacement rather than fix it. The products come from the response as a whole.

One edge case is that the conversion now runs even when the achievements dictionary is empty. I still need to check that `result.Data["products"]` is always present in the response.

A test should send two achievements with a response holding one product, and assert that the resolved list has exactly one entry.